Prone movement animations only pick their direction on the first frame the player goes prone. If the player then crawls forward, back or sideways, the blend never updates. The prone crawl should follow the player's actual movement on every frame while prone.

Right now the prone direction block only runs when m_prevProne differs from m_netPlayer.prone and prone is true, so it fires on the single frame prone starts. On that frame the player has usually barely moved, so m_proneForward and the other direction flags get set from near-zero velocity and then never change. I'll make the block run whenever m_netPlayer.prone is true. The existing flag checks such as m_proneForward == false should keep it from re-triggering the same blend every frame. The 0.01 per-frame threshold stays as it is. Once the block runs every frame, jitter around that value could cause flicker, so that needs watching.

Velocity is computed in m_rootTransform's local space, but m_lastPosition is saved from transform.position. If the root isn't this object, the delta is measured between two different transforms. That would give a bogus velocity, which now matters on every prone frame. I'll store m_rootTransform.position instead. I should check how relativeVelocity is derived above to confirm this matches. A test should confirm that crawling in each direction while prone switches the blend, and that standing still while prone shows no movement.